Several short, cryptic local variable names make the code hard to read, especially for anyone who doesn't know the Turkish abbreviations. One example is `gs` for the staff (görevli) selector on the visit page. Others include `uz`, `gk`, `basl`, `row`, `sz`, `oy` and `rap` in the document, seed and report code. Please rename them to descriptive names that say what each holds. Behaviour must not change at all.

On this page, when the user is `yetkili`, a selector is built with `Ui.Secim` from the `personeller` list. It is preselected with `gorevli` when that is non-zero and stored in a local called `gs`. It gets a width of 280 and two `Degisti` handlers. The first clears `b.Parametreler`. The second reads `SeciliDeger`, turns it into a number or 0, sets `gorevli` only when that number is non-zero, and calls `b.Yenile()`. The selector is then placed in a card labelled "Görevli". The name `gs` tells the reader nothing. I'll rename it to `gorevliSecim` everywhere it appears, including inside the lambda that captures it. The same treatment applies elsewhere: `uz` becomes `hazirlayan`, `gk` becomes `gorusulen`, `basl` becomes `basliklar`, `row` becomes `sablon`, `sz` becomes `sifirAtikSeviye`, `oy` becomes `onaylayan`, and `rap` becomes `raporlar`.

This is a rename only, so the expressions, conditions and handler order stay exactly as they are. The clear handler still runs before the one that sets the parameter. The comment above the handlers still describes the behaviour correctly, so it stays. One thing to check is that no new name clashes with an existing local or field in its scope, such as `hazirlayan` or `onaylayan` in their methods. Tests should pin down that choosing a staff member sets `gorevli`, that choosing the placeholder leaves it unset, and that the generated documents show the same signatures and column headers as before.